When no kinematics object is available, looking up an axis parameter, a kinematics parameter or the ramp type value crashes with a null reference exception. These lookups should instead behave as if the parameter was simply not found, so callers do not fail just because kinematics is missing.

GetAxisParaValue, GetKineParaValue and GetRampTypeValue all call GetKinematics() and then go straight to .Params.FirstOrDefault(...). Each method already checks the resulting parameter for null and takes a not-found path, but the dereference of GetKinematics() itself is unguarded. When it returns null, the exception fires before that check is reached. The fix I want is a null-conditional after GetKinematics(), so a missing kinematics yields a null parameter and goes down the same not-found path each method already has. I prefer this to an early-return guard because it reuses the existing fallback and needs no new branches.

I am only guarding the kinematics object, not Params. If Params can itself be null, that would still throw, and that case needs a separate look. Tests should stub GetKinematics() to return null and assert that each of the three methods returns its not-found result rather than throwing. They should also confirm that a present parameter still returns its Value.